Spawning in the FX testbed with a simple mega effect set but no attach point container object still tries to spawn the simple effect into the container and hook it to animator events. Without a container, it should be skipped cleanly, and the doc comment should say so.

Today Spawn places the full fxMega at this object's position when there is no attach point container. The fxMegaSimple branch only checks that fxMegaSimple is non-null, though. It then calls FXManager.Instance.AddDependingFXMegaToAttachPointContainer with attachPointContainer and subscribes a lambda that forwards animation events. When attachPointContainerGO is unset, that container is probably null or meaningless, so the simple effect has nowhere valid to go and no animator to listen to.

The simple effect has no fallback placement like the full effect has, so I only add attachPointContainerGO != null to its condition. I gate on the GameObject because that seems to be what the inspector field sets; whether attachPointContainer can ever be non-null without it still needs a look. I also update the summary to say the simple effect is not spawned without that object. The lambda is still never unsubscribed, so each Spawn adds another handler. A test should check that with no container, Spawn creates no simple controller and subscribes no handler, while the full effect still spawns.